When one deserializer instance is used for a second XML string, results and pending cross-reference links from the earlier call carry over. They get resolved again against the new document and show up in its output. Each call should start clean and return only what that document defines.

Today the deserialize entry point builds a StringReader over strXmlString, sets up reader settings, and parses. It never clears the instance state that an earlier call left behind. That state includes the Presentation, ModelsMashup and CMSItemModel results, the m_lstLanguages list, and the deferred-link maps such as m_mapRemoteActionToTarget, m_mapNavigateModelToRequestedSpace and m_mapVisualPropertyToVisualPath. Those maps probably get resolved in a finalization pass after parsing. On a reused instance, stale entries from the first document would be resolved against the second document's objects, or fail there, and languages would pile up.

I reset all of this at the top of the method, inside the try, before anything is read. The other option is to tell callers to always make a new instance, but that leaves a trap nobody can see. I still need to check that every deferred map is in my reset list and that no field is missing. A test should deserialize two different documents with one instance and assert that the second result holds only its own languages and links, and that nothing left over from the first is resolved or reported.